The V4_5 Convert classes in the SequenceSetupLibrary build their request and reply objects in a local variable named temp1. The code does the same thing for account map, custom application setting, icon, browser certificate list and device setting. The name says nothing about what the object is, and it makes the converters harder to read next to the comments that explain the copy direction. I want that object to have a name that shows it is the converted result being returned. The converters should behave exactly as they do now.

Each converter here works the same way in both directions. It builds an array of name mappings, arrNA, then creates a new target object. For a request that target is an AppReqExt type from MessageSetup5_2Library, and for a reply it is a Res type from SequenceSetupLibrary. It calls CopyValue.CopyTo with true for requests and false for replies, and returns the target. The target is held in temp1. That name reads like a throwaway, yet it is the whole product of the method. In the icon reply the stream is assigned on temp1 after the copy, which makes the unclear name more confusing still.

My plan is a rename only. I will call the variable output, which pairs naturally with the existing input parameter. I will change the declaration, the CopyTo argument and the return. In the icon converter I will also change the FileStream assignment. I could rename it per type, such as result or request, but one name across all converters keeps them uniform, and output fits both directions. I will keep the fully qualified type names, the mapping tables and the comments as they are.

The account map file and the sibling converters need the same edit. Other Convert classes probably use the same pattern, so I should search for every remaining temp1 in the folder. This changes no behaviour, so a compile is the main check. If converter tests exist, they should still pass with the same field values and with the icon result and message sharing one stream.